Showing an inactive object does nothing today. The show animation only plays if the GameObject is already active. Also, when a component drives several animations, the completion callback runs once per animation instead of once for the group. I want show to work on hidden objects and the callback to fire exactly once.

At the moment the show path checks `m_animClipShow` and then only proceeds if `gameObject.activeInHierarchy` is true. An object that was hidden earlier, probably deactivated by `DeactivateWhenHidden`, therefore never animates back in. Animations only run while the object is active, so I'll call `SetActive(true)` before that check. The existing active check still guards against a parent being inactive, because `activeInHierarchy` can remain false even after the object itself is set active.

In the per-index sampling code, each animation in `m_animation` starts either `DeactivateWhenHidden` or `CallbackWhenShown`. With several animations, that means several coroutines and repeated callbacks, and possibly repeated deactivation. I'll start the coroutine only when the index is the last one, `m_animation.Length - 1`. I'm choosing this over deduplicating inside the coroutines, since it keeps the coroutines as they are. The risk is that it assumes the last index is always processed, and the caller's loop still needs a look to confirm that. Tests should check that an inactive object becomes active and plays its show animation, and that a multi-animation group invokes its callback exactly once for both show and hide.